The leave SMS notifications ignore each tenant's Tencent Cloud SMS settings. The secret id, secret key, SDK app id and signature are read from settings, but messages still go out with the module's own configured values. The overdue and about-to-be-overdue handlers also read these settings, and the overdue deduction hours and points, before switching to the event's tenant. Phone numbers that already carry a non-Chinese country code, such as "+852…", get "+86" glued in front, which breaks delivery. Each tenant's credentials, app id and signature should be used, and international numbers should be sent unchanged.

Every handler in the leave SMS sender follows the same pattern. It gets the phone numbers, adds "+86" to any number that does not already start with "+86", builds an SmsMessage with a "placeholder" body, and attaches "TemplateID" and "TemplateParamSet" properties. The overdue and pre-overdue handlers also read Sms.TencentCloud.DefaultSecretId, DefaultSecretKey, DefaultSmsSdkAppid and DefaultSign, and fill in a cloudCommonOptions and an smsOptions object. Those objects are never passed on. No message carries them, so the sender falls back to whatever the module was configured with at startup. The earlier handlers already have cloudCommonOptions and smsOptions in scope and also leave them unused. I still need to check that those objects are built inside the tenant switch there as well.

There are two causes. The first is that the options are never passed on. I will add both objects to the message's Properties, keyed by nameof(AbpTencentCloudCommonOptions) and nameof(AbpTencentCloudSmsOptions), on every message. That covers applicant, contact and approver messages in the created, extended, completed, overdue and pre-overdue paths. The Tencent SMS sender probably looks up exactly those keys to override its defaults. I need to confirm that before relying on it, because a key mismatch would fail silently. I am choosing per-message properties over changing the registered options, because the values differ by tenant and are resolved at send time.

The second cause is about ordering. In the overdue and pre-overdue handlers, the settings are read before `_currentTenant.Change(eventData.TenantId)`. That means they resolve in whatever context the handler started in, which is usually the host. The overdue handler reads OverdueLeaveDeductPoints_Hours and _Points in the same place, and its own comment says so. I will move all of these reads inside the tenant block, so that a tenant's own sign, app id and deduction rules apply. The values are still passed as raw strings. A null deduction setting still becomes a null entry in the parameter array, as it does today.

The prefix check is the other defect. Testing for "+86" means "+85291234567" becomes "+86+85291234567". Testing for "+" keeps any number that already has a country code, and bare numbers still get "+86". A number that already starts with "+86" is unaffected. An empty contact entry still becomes "+86", the same as before. Numbers written with a leading "00" instead of "+" still get "+86" in front. This change does not address that case. The same in-place loop over contactPeoplePhoneNumbers and approverPhoneNumbers still runs before sending, so every number in the list is normalised before any message is built.

The same two problems exist in the other notification handlers: check-out, follow-up records and the rest. They use the identical "+86" test, and some of them build commonOptions and smsOptions without attaching them. They need the same prefix change, plus the option properties wherever a message is sent. I also need to update the comments that describe the prefix rule, because several of them state the old "+86" behaviour.

For tests, the leave created scenario should check more than the template id and parameters for each recipient. It should also check that the outbox line for the contact ends with the app id and signature coming from settings. With defaults, that is "YOUR_SMS_SDK_APP_ID" and "星河学苑", tab-separated. A useful further test gives a contact a "+852" number and asserts that it arrives unchanged. Another would set different per-tenant settings and confirm that the overdue message uses them, including the deduction values.